Local variables that hold DAO instances across the presenters in Daldadex.MVP have inconsistent or misleading names: `tk` for a DAO, a misspelled `dvtc`, `nomalSession` in UsersNewPresenter. These make the code harder to read and search. The names should be clear and consistent, and behavior must not change.

In this presenter, `ListAccount` and `ListAccountAll` store a `DM_TaiKhoanDao` in a local called `tk`. That is awkward, because `tk` is the name the class uses elsewhere for a `DM_TaiKhoan` entity, for example the parameter of `ListChild`. In `SaveRowDonViChiTiet`, the `DM_DonViChiTietDao` local is spelled `dvtc`, which looks like a transposition of "don vi chi tiet". I will rename the DAO locals to `dao` and rename `dvtc` to `dvct`. Every rename stays inside its own method, so no call site outside the method is affected.

The same cleanup applies to the other presenters. There I rename several DAO locals to `dao` or to clearer names such as `tuyChonDao` and `tkDAO`. I also rename the `nomalSession` field in UsersNewPresenter to `normalSession`. That field is private and has no access modifier, so every use of it has to change with it inside that class. The compiler will catch any reference I miss.

This is a pure rename. I am not touching logic, including the repeated DAO queries in `getDMChiTietVatTuByIDChiTiet`. No new tests are needed. The build and the existing tests should pass unchanged.